Drawing has three problems. A quick click that is released before the drawing delay ends still starts a shape. Pressing "Delete All" while a shape is being drawn can hang the app. Free-draw shapes are created before the new click point is known. Clicks should behave predictably and never lock up the board.

After `SetOnClickPoint`, the delayed-start coroutine waits 0.1 seconds and then calls `StartNew_Drawing_Shape` whether or not the left button is still held. So a click released inside that window still begins a shape. I'll check `Input.GetMouseButton(0)` after the wait so that only a held press starts drawing. In the free-draw branch, `CreateNewFreeDrawParentShape` runs before `SetOnClickPoint`. The parent is probably built from the previous click point, so I'll set the point first.

`DeleteAllShapes` loops until `AllShapesList` is empty. If a shape is mid-drawing, `DeleteShape` probably won't remove it, so the loop never ends and the frame freezes. Guarding the loop with `!IsDrawing` ends it in that case. The shapes then stay until the drawing is released. The test should pin down three things. A press and release within the delay adds no shape. "Delete All" during a drawing returns promptly and leaves the list intact. After release, it empties both the list and the board.